The board-setup code in ChessBoard4x4 is hard to read because its local names say nothing: a single board character is held in `info2`, a lambda parameter is called `v1`, and an inner loop index is `i2`, which sits right next to the outer `i`. The same kind of naming is found in sibling code, such as a misspelled local in the auto-fill logic. I want these locals renamed to clear, conventional names, with no change to behaviour, so the puzzle-loading logic is easier to follow and safer to change later.

The first routine in ChessBoard4x4 walks over the characters of a board string and turns each one into a one-character string called `info2`. A `*` marks the item as disabled, gives it the disable colour and writes `*` as its text. Any character other than `*` or `0` becomes static text. A `0` becomes an empty, dynamic cell. Every cell that is not `*` is then parsed with int.Parse and registered with GameController. The second routine loops over a 2D `info` array with `i` and `j`. Inside, it finds all select items in the current group using a lambda whose parameter is `v1`, then loops over them with `i2`. `i2` is easy to misread as `i` or as a second copy of it. That is the real readability problem.

I'm renaming only. `info2` becomes `cell`, `v1` becomes `item`, and `i2` becomes `k`, the usual name for a third nested index. I thought about pulling the repeated static/dynamic assignment into a helper, but that would change structure, and I want this to be a pure rename that is trivial to review. I have to check that `cell`, `item` and `k` don't shadow anything already in scope in those methods. The C# compiler would reject a clash, so a clean build is a good first check. I also need to rename every use of each variable together, including the int.Parse argument and the `info[i, j][k]` indexing, or the code won't compile.

The same cleanup goes into UIController, where `resuluvalue` becomes `resultValue`. There I'm also removing an unused local that read the user's email. Nothing in behaviour should change. The check is a successful build, then loading a board string that contains `*`, `0` and digit cells and confirming the disabled, static and dynamic states are the same as before.